DoCrypt, the archive and save-file encryption helper, never releases anything it creates: the key-derivation object, the Rijndael cipher, the crypto transform and the temporary memory buffer are left for the finalizer. It is called for persisted data and save files, so each call leaks unmanaged crypto resources until a GC happens. It should release everything it creates deterministically, including when decryption throws, with identical output.

Right now DoCrypt builds an Rfc2898DeriveBytes from the password and SALT with 1000 iterations, makes a Rijndael cipher, and takes a 32-byte key and a 16-byte IV from the derivation. It picks an encryptor or a decryptor, copies Source into a MemoryStream, runs TransformFinalBlock over the buffer and writes the result to Dest. All four objects are IDisposable, and none of them is disposed. If TransformFinalBlock throws, for example on a bad password or a corrupt file when decrypting, they leak on that path too. The callers are being given try/finally around their file streams, so this helper should clean up after itself the same way.

I'm wrapping each object in nested using blocks rather than an explicit try/finally, because using is shorter and handles the exception path. The cipher and transform have to stay alive until the transform finishes, so the work goes inside the inner block. Nothing else in the logic changes: the key and IV order, the GetBuffer use with Data.Length, and the write to Dest all stay the same. Source and Dest belong to the caller and are not disposed here. A test should round-trip encrypt then decrypt and get the bytes back, and it should check that a wrong password still throws and leaves Dest unwritten.